The DMS job tests run against a data source each test makes up on the spot: a project whose drawings and sheet set are plain text files, plus a hand-built copy of the host's compare dialog. So they never reach the real host's own flows. A title-block edit saved with QSAVE, a sheet set opened through the host, and a DMS drawing put back into a set all go untested.

The tests should use the same data source the example host ships and drive the host itself. A regression in those everyday flows should then fail a test instead of reaching users.

Today the DmsJobTests constructor writes its own "Project A" into a temp root. It adds a `.project` file and three documents through `AddDocument`: Plan.dwg as id 1, Base.dwg as id 2 and Set.dst as id 3. Their contents are strings like "plan v1", and their `.props` carry a description equal to the file name. On top of that, the class holds its own `CompareDialog`, `CompareOptions` and `CompareCommand`, which copy what the host's compare dialog looks like to the compare hook. The sheet-set tests open the set by hand through `Open`, `CurrentSheetSetPostedToOpen` and a fresh `AcSmSheetSetMgr`. Nothing here has a real title block, and no host command is involved. A save that loses the edited attributes, or a set that fails to pull title blocks from the DMS, would pass unnoticed.

The example host now exposes its part as a public `Host` class. It can open a drawing by ODMA id, run one command at a time, including QSAVE, ATTEDIT, OPENSHEETSET and COMPARE, and shut down. The example data source is probably copied next to the test binaries as `datasource`. My plan is for the tests to copy that folder into their temp root, keeping its relative paths, and to point DMS_WORKDIR at `root/.work`. CivilTests builds its own package today and needs the same setup, so the copy helper is an internal static method that it can call. I prefer this to extending the inline fixture: one data source then serves the host, the Civil tests and these tests, and nobody keeps a second description of it in sync.

Because the fixture changes, the ids and contents change with it. The sheet set becomes `::ODMA\PWise\4`, and a newly imported sheet becomes id 7. Sheet1.dwg is already a sheet of the set, so the new-sheet test moves to Sheet2.dwg and sheet "A-102 - First floor". Plan's description is now "Site plan", so the title-block updater test expects that instead of "Plan.dwg". Real drawings no longer hold literal text, so the compare test checks the xref's local copy against the server's Base.dwg file content. The compare test itself goes through `Host.Compare` and reads the "Base" xref from the opened drawing's block table, so the fake dialog classes go away. I also add a small `TitleBlock` helper that reads a DWG side-database and returns one attribute's text from paper space.

I have three new scenarios to pin down. First, ATTEDIT followed by QSAVE and then shutdown must put the edited title into the server's Plan.dwg. The props must end with `state=in` and `saves=1`, so the close does not save a second time. Second, opening the set from the DMS must fill the sheet's local Plan.dwg title block with the DMS's "Site plan" and version "1". Editing and saving must then write the description back to Sheet1.dwg's props without bumping its VERSION attribute.

Third, if a user removes Plan.dwg's sheet and imports its layout again, the result must still point at document 1. Its Dms Location must be Plan.dwg, its ref must be `=1` in Set.dst's props, and no new document may appear, which I check by expecting the `.docs` folder to still hold 6 files. After the set is closed, Plan's props are edited to "Site plan, rev C" and the set is reopened. The title block must then carry the new text, which proves the link survives a reopen.

Two edge cases matter for isolation. Tests that open a set through `Host.OpenSheetSet` now close it explicitly, so no such database outlives its test. The save test shuts the host down with its drawing, since the check-in happens on close.